The JSON request builders in the POS websocket wrapper are hard to read and review because their parameters and locals have names that say nothing or mislead. The fallback flag is passed as `s1`, display lines as `s1` and `s2`, and void transaction types as `strtt` and `strtst`. In the host request builder, the object parsed from the card data is called `jDeviceInfo`, while the real device info is called `jres`. The names should say what each value is, so that mapping fields to their sources is obvious. The JSON these methods produce must not change in any way.

These methods build request strings by concatenating JSON fragments around values run through ToJsonText. The EMV builders (BuildEMVTransactionJson, BuildManualEMVTransactionJson, BuildEMVCashbackJson) each take one string, `s1`, and it only ever goes into the "fallback" field. BuildDisplay2LineJson takes `s1` and `s2` for "line1" and "line2". BuildDisplayMessageJson puts `s1` into "Prompt". BuildVoidTransactionJson takes `strAmt`, `strtt` and `strtst`, and the last two go into "transactionType" and "transactionSuperType". Each name should say what its value is: `fallback`, `line1`/`line2`, `message`, `strTransactionType`/`strTransactionSuperType`. I'll also fix the summary comment on BuildEMVTransactionJson, which calls the flag "s1".

The naming problem that matters most is in the host request builder. It parses `strmsd` into a variable called `jDeviceInfo` and `strDeviceInfo` into `jres`. Then KSN, pin, pinKSN, trackData, cardVerification, terminalType, expDate, posAppName, posAppVersion and terminalAppName are read from the object named `jDeviceInfo`, which is really the card data. TERM, SN and APP_VER are read from `jres`, which is the real device info. Anyone checking which field comes from which source is misled. So I'll rename the `strmsd` object to `jCardData` and the `strDeviceInfo` object to `jDeviceInfo`. In the void builder and the request builder just below it, `jres` also becomes `jDeviceInfo`, so one name means the parsed device info everywhere.

The risk is swapping two names by mistake. The host builder's `jDeviceInfo` has to become `jCardData` before `jres` can take the name `jDeviceInfo`. Every lookup has to stay on its current source: the seven card fields and the three app name/version fields on `jCardData`, and TERM, SN and APP_VER on `jDeviceInfo`. If one lookup lands on the wrong object, the code still compiles, but it throws at runtime on a missing key. The catch block then logs it and returns an empty string, so the mistake would be quiet. I'll check each lookup one at a time rather than trusting search-and-replace.

I'm keeping this to a rename and not reworking the string building or moving to a serializer. Changing how the JSON is built could change key order, spacing or which fields appear, and the terminal and host may depend on those exact strings. The goal is readability with byte-identical output, so every literal, key name and fixed value stays exactly as it is. The try/catch that returns an empty string on parse failure also stays.

Outside this file, renaming parameters doesn't change the signatures for callers that pass arguments by position. A caller that uses named arguments (for example `s1:` or `strtt:`) would stop compiling. The other files aren't being changed, so I still need to search the project and confirm no caller names these parameters. If one does, it would need updating. Locals inside the try blocks aren't visible outside, so renaming them affects nothing else.

A test should fix the output exactly. For each renamed method, build with known posData, posAdditionalData, device info and card data, and compare against the string the current code produces. Sensible cases are the fallback flag reaching "fallback", the two lines reaching "line1"/"line2", the message reaching "Prompt", and the void types reaching "transactionType"/"transactionSuperType". For the host builder, give the card data and device info distinct values so a swapped source shows up as a difference, not a coincidental match. Also check that a missing TERM in the device info still gives an empty string.